When arrayparse in Form1 is asked to join values (parsen set) and gets an empty array, it throws instead of returning anything. Joining no values should simply give an empty string, so callers with nothing to join keep working instead of crashing.

In the parsen branch, wasl(0) is built by appending trenner plus each element of was. The leading separator is then cut off with Substring(1). wasl(0) probably starts out empty. If was has no elements, the loop never runs and the text stays empty, so Substring(1) throws. The doc comment even admits that this path "needs at least one element." The fix is to strip the first character only when was.Count is greater than 0, so the empty case returns "" in wasl(0). I also need to update the summary to say that no values give "".

I could rewrite the branch with String.Join, which would avoid the separator trimming altogether. But a guard keeps the existing loop and its behaviour for non-empty input unchanged, and it is the smallest fix. The non-parsen branch, which splits was(0), is a separate matter and I leave it alone.

A test, probably calling the private method by reflection, should pin down two things. An empty Object array with "," and parsen True yields a first element of "". And {1, 2, 3} still yields "1,2,3".